The xLua wrapper for live2d.framework.L2DMotionManager, and its sibling Live2D framework wrappers, register their bindings with hard-coded stack offsets, -3 for the method table and -4 for the class table. BeginObjectRegister also takes a trailing -1 argument, and every function is wrapped in an explicit new LuaCSFunction(...). These wrappers are out of step with the current xLua registration helpers and are hard to read. The wrapper should use the helpers' current conventions and expose the same six instance methods and constructor to Lua.

Right now the L2DMotionManager wrapper calls BeginObjectRegister with a final -1. It then registers six instance methods at index -3: getCurrentPriority, getReservePriority, reserveMotion, setReservePriority, updateParam and startMotionPrio. Each delegate is built explicitly as new LuaCSFunction(...). BeginClassRegister also gets an explicitly wrapped __CreateInstance. The magic -3 says nothing about which table it means, and it ties the wrappers to one stack layout. The Utils helpers probably now provide named index constants and an overload without the trailing argument.

I'll switch the method registrations to Utils.METHOD_IDX and drop the trailing -1 from BeginObjectRegister. I'll also pass method groups directly, since C# converts them to LuaCSFunction implicitly. This wrapper has no static functions, so CLS_IDX never appears here. I'm not hand-tuning offsets in this file because the sibling wrappers are changing the same way. L2DPhysics and L2DPose register their static load at Utils.CLS_IDX, and L2DModelMatrix uses METHOD_IDX throughout. All of them should stay uniform. The method count of 6 still matches the six RegisterFunc calls, and the class field count of 1 still covers only the constructor. Those numbers don't change. EndObjectRegister and EndClassRegister stay as they are.

I still need to confirm that Utils really exposes METHOD_IDX and CLS_IDX, and that BeginObjectRegister has a seven-argument form. A test should open the type from Lua and call each of the six methods on an instance, plus the constructor. That pins down that the methods land in the instance method table and that the table sizing still matches the bindings.